The component status enum in the business layer signals success under several different names. Some callers check for Succesfull, a misspelling, while others check for OK or DataBaseOperationSuccessful. That makes it unclear which value a given component method actually returns. A check written against the wrong name can quietly never match, and then a dialog never closes or a cache never updates. The status should have a single, correctly spelled success value that every caller compares against. This user status form, and every other place that tests for success, should then use it.

This form has nine save handlers that all follow the same pattern. Each one fills a List<axStatusKarbarFormByOtherKarbar> through FetchTreeToList and creates an axStatusKarbarFormByOtherKarbarComponent. It then calls a DeleteAll…StatusKarbar method for the user code in txtCodeKarbar.TextInt, and after that the matching Insert…StatusKarbar method with the list. The form closes only when both calls compare equal to BLL.LIB.GeneralBLL.ComponentStatus.Succesfull. The sanad hesab, havale and resid anbar, faktor in/out, sefaresh in/out, and cash daryaft/pardakht paths all work this way.

The problem is not local to this form. Across the project, ComponentStatus is tested for success under Succesfull, OK and DataBaseOperationSuccessful. I can see OK in the BOM checks and DataBaseOperationSuccessful in the modem caller-id settings. Whether these are aliases for one underlying value or truly distinct members still needs a look at the enum itself. If they are distinct, any caller that picked a different name from the one its component returns has a condition that is never true. I am collapsing them into one success value, OperationSuccessful, with the spelling fixed. Every comparison then means the same thing, and readers no longer have to guess which name a method uses.

I am renaming the enum member and updating callers, not adding OperationSuccessful next to the old names. Leaving the old names in place would keep the ambiguity alive, and new code could keep picking any of them. If the old members go away, the compiler finds every remaining use for me. That matters because several other forms and controls in the project compare against the same enum, and I cannot rely on finding them all by search alone. I also need to check the component classes that produce these statuses. Their return statements probably have to emit the new member, or the comparisons here will fail at runtime even though they compile.

In this file the edit is mechanical. In every handler, both the DeleteAll… comparison and the Insert… comparison switch to OperationSuccessful. Nothing else in these methods changes. The list is still fetched from the tree the same way. The delete still runs before the insert, and this.Close() is still reached only when both calls report success.

There is one edge case to keep in mind that I am not changing here. When the delete succeeds but the insert fails, the form stays open after the user's previous statuses have already been deleted. That behaviour is the same before and after the rename. I should also confirm that the Delete and Insert methods of axStatusKarbarFormByOtherKarbarComponent really return the renamed success value on their normal path, so the form still closes as it does now.

For tests, each of the nine save paths should close the form when both the DeleteAll and Insert calls return the success status. Each should leave it open when either call returns anything else. At the project level, a build with the old member names removed should succeed, which shows that no caller still refers to Succesfull, OK or DataBaseOperationSuccessful. A quick check on a method that used to return OK, such as the BOM article load, should show that its callers now see the success branch taken.